The GUI views still call cell styles and dictionary values by their old names. The views touched here use `CellStyle.Combo`, `ComboBoxCell`, `PopupGeneric`, `PopupEnum`, `TextBox` and `ProgressCell`, plus `LessonType.ExternLesson` and the upper-case `ContactType` values. Those names no longer match the shared display contracts. The lessons pad view should use the current names so it compiles, and it should behave exactly as it does today.

In the lessons pad view, the edit handler looks up the lesson's study plan entry. It opens "EditExternLessonView" when `studyPlan.LessonType` is `LessonType.ExternLesson` and "EditLessonView" otherwise. Two columns in the style, "Subject.GroupSubject" and "DeepStudyType", are dictionary-backed cells declared with `CellStyle.Combo`. Each has its own source delegate and uses "Key"/"Text" as value and display members. The shared enums have been renamed, probably into a single vocabulary. `CellStyle.Dictionary` is now the one name for every dictionary or popup cell, and the extern lesson type is now `LessonType.Extern`. The old identifiers probably no longer resolve, so this file has to follow.

The fix is a straight rename. I use `LessonType.Extern` in the view-name check and `CellStyle.Dictionary` for both columns. The delegates, the "Key"/"Text" members, the captions and the read-only flags all stay as they are. I won't add an alias or a local mapping, because the other views are being moved onto the same names and keeping two spellings would bring the confusion back. The same rename runs through the task system, education, and contact views. Their progress, ordinal and date styles and the contact-type tags move the same way.

A test should check two things. An extern lesson must still open "EditExternLessonView" and every other type must open "EditLessonView". Both dictionary columns must still render as dropdowns filled from their delegates.